The camera's view can only be saved and restored through an XML element today. Bookmarks in the scene model need to store a camera and give it back as plain values, and a camera rebuilt from those values should show the same eye and look-at point.

Right now the camera can only write its view type and settings out through GetState(XmlElement, XmlDocument). Anything that keeps a view in another form, such as a bookmark, has to go through XML or reach into the fields. I want a value overload of GetState and a matching SetState. GetState hands out m_viewType, m_eye, m_lookAt, m_up, m_fovY, NearZ, FarZ, and m_distance as the focus radius. I am treating m_lookAt as a direction, which it probably is, so SetState rebuilds the target point as eye + lookAt * focusRadius and passes it to Set. That way the existing logic for eye, target and distance stays in one place instead of being copied.

SetState then sets the field of view and calls SetFrustum with the given near and far. I expect SetFrustum to rebuild the projection with the new m_fovY, but that still needs a look. If the focus radius is zero, the target collapses onto the eye, so it is worth checking how Set handles that. The bookmark code has to use these methods. A test should set a camera on a bookmark, read it back through the root's sub-bookmarks, and check that Eye and LookAtPoint match.